The main window has only the league menu with open/save commands and shows nothing else: no reports or lists menu and no home screen. Users need a reports menu and, on opening, a home view with the Top 25, the team leaders, and the week's games or a team's page.

Today the MainWindow constructor builds the league menu with Save and Save As entries, which call SaveLeague with the league's file name or null, and adds it to the menu strip. It then sets MainMenuStrip and adds the menu to the controls. Nothing else is built, so the window is a bare menu. The reports menu and the home screen are large pieces of UI that would bloat this file. Since the class is already a sealed partial, I want to declare them here as partial methods, AddReportsMenu taking the MenuStrip and BuildHome, and implement them in other partial files.

One thing to watch is order. AddReportsMenu has to run after the league menu is added so Reports comes to the right of it. It must also run before MainMenuStrip is set. BuildHome should run before the menu is added to Controls, probably so the docking stacks correctly, but that needs a check once the layout exists. Because partial methods without a body compile away, the window still builds if either implementation is missing. So a test should pin down that the reports menu and the home controls are actually present, not just that the window compiles. The home view will likely use image resources such as the placeholder coach picture, which are blank bitmaps for now.